When a connection's password is stored as a delimited token (the form GetConfig writes it in), reading the config back pushes that token through the decrypt step for upgraded solutions and corrupts it. Delimited tokens should load exactly as they were saved, so round-tripping config keeps them intact.

Today, after reading the username and password attributes, the handler decrypts the password with ExecutionContext.SecurityService.DecyptValue whenever ExecutionContext.Solution.Version is greater than Solution.OriginalVersion. Otherwise it base64-decodes the password. GetConfig can probably save the password as a delimited token rather than as an encrypted value. On load, that token is treated as ciphertext, so the decrypt either throws or yields garbage. The fix is to check DelimitedText.IsDelimited(Password) first and keep the raw value when it matches.

I limit the check to the upgraded-version branch, which is where the failure occurs. The ancient-version base64 path stays as it is, since GetConfig presumably writes tokens only for current solutions. I still need to confirm that IsDelimited returns false for a normal encrypted string, so it cannot swallow real ciphertext. I also want to confirm it copes with a null password when the attribute is missing. A test should save and reload a delimited password and get it back unchanged, and an encrypted password should still decrypt.